The comments over the tests in the submissions panel tests, and over those in the sibling claim and query test classes, open with labels like "Job 1:", "Job 2:" and "Job 4:". The numbers belong to some outside plan of work. A reader of the test file has nothing to look them up against, so they add nothing and make the comments read oddly. The prefixes should go. Each comment should start with what the test covers, keep the rest of its wording, and begin with a capital letter.

Today each test in SubmissionsPanelTests has a comment starting with a job number. The claim submitted through the router is "Job 1". The billing-option panels theory is "Job 2". COB is "Job 3". Print, Clear, Paperwork and NationalDrugCodes are all "Job 4". The numbers group the tests by some plan of work, but the test file itself never explains them. The method names and the rest of each comment already say what is being checked, so the prefix is noise. It is also misleading, because four unrelated tests share the same "Job 4".

I'll drop the "Job N:" prefix and capitalise the word that now starts each comment. So "a professional claim entered" becomes "A professional claim entered", and "coordination of benefits" becomes "Coordination of benefits". Everything after the prefix stays word for word, including the segment and loop references such as 2320, 2330A/B, 2430, PWK and 2410. I considered renaming the tests or grouping them under region markers to keep the grouping. That would be a bigger change, and the names already describe behaviour, so I'm not doing it.

The same labels sit in the institutional, dental and queries test classes. Those need the same treatment so that no "Job" wording is left anywhere. Some of those comments need rewording rather than a plain cut, because their prefixes carry extra text. "Jobs 1 and 4 (Fill Test Data)" should become just "Fill Test Data:". "Job 1 (standard tab)" should become "Standard tab:". "Job 3, the builder's other branch" should become "The builder's other branch". The queries file also has a "Job 5" comment, and it should be handled the same way. Other files probably carry the same labels and still need a search.

This only touches comments. No attributes, InlineData rows or assertions change, so test behaviour stays exactly as it is. The suite should build and run the same as before. The only check worth making is a search across the test project confirming no "Job " prefixes remain in comments.